When an application aborts with a user-supplied message whose last line ends in a newline, that text does not reliably reach the RuntimeException that the error-message handling throws. The user's message should always appear in the failure so the reason for the abort isn't lost.

For status "AM", DoErrorMessage on ErrorMessage takes the message stored in the glob data's error data and raises a RuntimeException. Messages are built line by line with "\n" separators; the existing assertions expect "TIRM030E: ...\nTIRM031E: ...\n" prefixes. A user message such as "stopped\n" already ends its own last line. The abort text probably goes missing because the splitting or terminator logic treats the trailing newline as an empty last line and drops or overwrites the real one. I still need to read the exact path before choosing the fix. I want to treat a final newline as ending the line, not as starting a new empty one. That is better than blindly stripping all whitespace, which would change messages that deliberately end with blank lines.

The edge cases are a message with no final newline, which must still work, and multi-line messages, which must keep every line. In the test I put a GlobData with status "AM" and error message "stopped\n" next to the existing diagnostic checks. It asserts only that "stopped" appears in the thrown message, not the exact layout, so the test stays robust to header changes.